When a caller passes its own API key to this customs-declaration post method, that key silently replaces the stored key for every later call on the same instance. A passed key should apply only to the call it is passed to. Later calls without a key should use the original stored key.

Right now, when apiKeyStrng is non-empty, the method assigns it to the apiKey field, and the comment says so outright: the key replaces the stored one "for this call and every later call on the same instance." The URL is then built as methodName + apiKey. So one caller's override leaks into every later request on that object. If the instance is shared, that probably means requests go out under the wrong customer's key, and which key gets used depends on call order.

The fix is to resolve the key into a local, key, at the start of the call. It starts from apiKey and is replaced by apiKeyStrng only when that is non-empty, and the URL is built from the local, so the field is never written. I could have restored the field after the call instead, but that is fragile with exceptions and concurrent callers. With a local there is nothing to restore. Empty and null arguments still fall back to the stored key, as before. I'll update the comment to say the key applies to this call only. A test should call once with an override, then once without, and check that the second URL uses the stored key.